The three store screens (the store front, the "my characters" screen and the in-app items screen) have no scene definitions today. Nothing can load them, so they cannot be opened or tested the way the main menu, loading and ad-start scenes can. The screens need to be registered under the names their code expects, "StoreFrontScene", "StoreMyCharactersScene" and "StoreInAppItemsScene", along with the list-row prefabs they spawn. Each should come up with its HUD, buttons, scrolling list, popups and sounds in place, so that the store flows can actually be run.

The registration method wires up scenes such as "MainMenu", "Loading" and "AdStartScene", and each is built by a static builder further down in the file. The builders share a small set of helpers: UiRoot, Initializer, HudBar, Button, Under, Set, and Wiring.Fill and Wiring.FillList, which probably populate a component's serialized fields with fresh objects. No builder exists for any store screen. When StoreFrontScene, StoreMyCharactersScene or StoreInAppItemsScene asks for its fields, or for a prefab under "Prefabs/Store/...", nothing is there. That gap is the whole need. The store behaviours exist but have no scene that loads them.

All three stores open the same way. Each sits under the UI root, needs the initializer, and has a HUD bar assigned to a private-looking "m_Hud" field through Set. I will pull that into one generic StoreScreen<T> helper, which can take extra components for the root object. The in-app store needs that for its AudioSource. I could write the preamble out three times, as some of the older builders do, but the stores are alike enough that one helper keeps them consistent. The popups are alike too. Each has an OK button with a collider plus text and icon children, and a Cancel button. They should start hidden, so StorePopup handles both stores. List rows share a collider and a JuneDragablePanelContent with m_bAddUIEventListener set, so a tap reaches the list's handler. Each dragable panel also needs its m_MainGrid pointed at the scene's grid, with the grid parented under it.

Order matters in StoreMyCharactersScene. The details panel has to exist before Wiring.Fill(store), so the store's m_CharacterDetails field already holds that panel. The panel's own fill comes after its m_Target and m_SelectButton are set from the store. My guess is that Fill skips fields that are already non-null, so it won't replace the shared select button, but I still need to check that. The six level stars get a disabled TweenScale so the screen can animate them later. The three attributes, Speed, Power and Resilience, each get a five-entry progress bar list. Particles start inactive.

The two prefabs, MyCharacter and InAppItem, are registered before the scenes. The builders fetch them with Engine.Prefab by path, so the registration has to happen first. The character card also gets a CenterOnObject component, and its status background and label go under its status button. Sounds load from "Sounds/CharacterPurchase" and "Sounds/InAppPurchase". I should confirm those resources exist, because Resources.Load returns null quietly if they don't.

For the in-app screen, the success popup holds the message label, the purchased item icon and an OK button, and it starts hidden. The price button text starts empty, because the details view fills in the price later. The background texture objects get a UISprite named "store_bg" for both stores.

A test should load each of the three scenes by name and check a few things. No serialized field the store scripts read is left null. Both popups, the success popup and the particles start inactive. Every dragable panel's m_MainGrid is the grid's transform, and the grid sits under that panel. Instantiating each registered prefab should give an object with a BoxCollider and a JuneDragablePanelContent with its listener flag set. The HUD should be assigned in all three stores.